When a server reports resource changes, the client reads relations but skips control panels and their items. Panels added or updated on the server, and their rows, therefore never show up. Resource-change notifications should carry control panel and control panel item additions and updates, so panel views stay current.

Right now the resource-change handler calls ReadResources for several lists, relations included, and then calls NotifyResourcesChanged(args). Nothing reads ResourceList.ControlPanels or ResourceList.ControlPanelItems, so args.ControlPanels and args.ControlPanelItems are never filled. I'll add two more ReadResources calls that follow the relations pattern. CControlPanel uses 48-byte records and CControlPanelItem uses 32-byte records. The read callbacks split each array into Added and Updated, and the release callbacks free the native arrays.

The split depends on a ChangeType field: offset 24 in the panel struct and offset 0 in the item struct. That is why those fields and the panel's resource fields (Id, Title, FolderId and the rest) need declaring. ReleaseControlPanelItemArray frees the string pointers at offsets 12, 16 and 24, and it should match the item layout. I still need to check that the panel release frees its Title pointer. A test should connect to the stand and check that panel 400's items load with the right titles, item types and custom data.